Several classes in the Tree and Windows code use short or unclear local and field names: a Coroutine field called timer next to a serialized Timer text field, an array called ts, and elsewhere names like tnow, tmpCount, tys, countChars and JustDoIt. Readers have to work out what each one holds before they can reason about the timer, offer and tutorial logic. The wanted outcome is descriptive names that say what each value holds, with no change in what any of these screens display or do.

In the quest timer class, RestartTimer stops any running countdown and starts a new one, keeping the handle in a private Coroutine field named timer. A serialized TextMeshController named Timer sits beside it, and the two names differ only in case, so it is easy to mistake the coroutine handle for the display. TimerUpdate builds the label in a three-element string array called ts, fills it with delta.Hours, delta.Minutes and delta.Seconds, left-pads any single-character part with "0" and joins them with colons.

I'll rename the field to _timerCoroutine so it matches the underscore style of _dataController, and rename ts to timeParts. I'm not going to rename the serialized Timer field. It is probably bound in scenes or prefabs by that name, and renaming it could break the reference. The map timer controller has the same timer/_timerCoroutine problem plus a flag tnow, which I'll call isTimeLeft. The other files get matching renames: tmpCount, titleElement/messageElement, tys/ty, countChars (it counts lines, not characters), updateCollider (it scales the tree) and JustDoIt. The doc comment that names JustDoIt needs the new name too.

Every rename is local or private, so behaviour should stay exactly the same. The null check before StopCoroutine, the padding loop and the one-second wait all keep their current logic. I'll check that no other code or string reference uses the old names. A test is not really needed, but a useful one would confirm that the timer label still reads like "05:07:09" and that restarting leaves only one running countdown.